When a restore is run with OverwriteExisting set and the target database already exists, the existing database is dropped right away. It is gone even if the export then turns out to be unusable, for example because it cannot be imported on the server's SQL Server version. The user ends up with no database at all. The existing database should stay untouched until every check on the archive has passed and the restore is about to create the database.

Right now the check for whether the database exists calls SqlHelper.DeleteDatabaseIfExist inline as soon as OverwriteExisting is true. That happens before the archive content is read and before the version and compatibility checks run. The later checks can still return an OperationResult with false, such as the "could not be importet on ..." message. By then the existing database has already been dropped, so any failure after the delete leaves the server without the old database and without a new one.

I'll keep the existence check where it is, so the branch for an existing database without overwrite still behaves as before. In the overwrite branch I'll only remember the decision in a local overwriteExisting flag. The actual delete moves to just before DatabaseHelper.CreateDatabase, after the compatibility region. Deleting there also means the archive content is read and the version and compatibility checks run first. A failed delete still aborts before the database is created, and its result is returned unchanged. A test should restore an incompatible export with OverwriteExisting set and check that the existing database is still there. A second test should check that a compatible export still replaces the existing database.